The rental side of the main window (registering a property, drawing up a contract that covers several properties, generating a month's rent debt, and printing a month's rent voucher) has no UI tests. Breakage there goes unnoticed. These flows should be exercised end to end from the main window's buttons and grids, checking what is saved to the database and what the grids and messages show.

The suite's current habit of building a fresh main window for every test also leaves database connections open. They pile up as tests are added, and that needs to stop.

Today the test class takes the main window from the project's default form instance (`Finanzas.My.MyProject.Forms.FrmMenuprincipal`). It shows the window in the constructor and disposes it in `Dispose`. Once disposed, the default instance is probably created again on the next access, so every test gets a new main window. Each window the classes' readers touch keeps connections open. With a handful of tests that is harmless, but I am about to add several more that go through the main window, and the leak grows with every one.

Fixing every reader to close its connection is the real cure, but it is far wider than this test work. I will keep one main window for the whole class instead, in a static field. It is rebuilt only when it is null or has been disposed. `Dispose` will hide it rather than dispose it, while still disposing every other open form as it does now. The default instance could be left undisposed as well, but an explicit field makes the "one window per class" intent visible. It also keeps the tests from depending on how that accessor behaves. The trade-off is that state carries over between tests: text boxes such as the movement filters and the loaded grids keep their last values. Each test must set every field it relies on and find rows by key, never by position.

The first new test covers property and contract. It expects a new property to take the next id (MAX + 1) and a save to report "Propiedad N° id grabada". The property must then appear in the properties grid, and double-clicking its row must open it with the typed values. A new contract must take the next number and fill the arrendatario's name when the rut field is left. Adding our property plus a pre-inserted one (85001) should give a canon of "550.000,00". Saving must report the contract and store totalCanon, the payment day and activo. It must also mark both properties estado 1, and the contracts grid must reopen it with both lines. `Mensajes()` returns everything shown since the test began, so the contract assertion lists both messages.

The debt test inserts an active contract with payment day 10. It picks period 2085 and March, expects the concept "ARRIENDO MARZO" to fill itself, and ticks only that contract. It then expects "Deuda generada para 1 contratos" and a movement dated 10-03-2085 for 300000. The voucher test checks that April returns the row and that May, having no movements, shows "No hay movimientos de arriendo para el comprobante".

For edge cases, the forms open other forms modally, notably the property picker. I need a small helper that queues a handler before the click, double-clicks the wanted id in that picker's grid, and then asserts the handler ran. The inserted rows use 85-prefixed keys, and the debt and voucher tests use the year 2085, so they cannot collide with real rows. Every test deletes its contracts, contract lines, movements and properties in `finally`, so a failure does not poison later tests.

Outside the test class, this depends on the main window having the buttons and grids I click. It also depends on the property, contract, debt and voucher forms exposing the named controls internally. Those still need checking against the forms themselves.